The comments on the script delay opcode and on nested scripts in ExecuteScript are vague. They don't say why opcode 6 is used for delays, and "kept above" doesn't make clear which script resumes first. Maintainers need accurate notes here, and delayed events that survive a save need test coverage.

Today SCRIPT_DELAY = 6 is documented only as a line shape, {6, seconds}, after which the following lines run once the seconds pass. That leaves out the point a maintainer needs: as I read the line executor, 6 is the opcode it leaves free. The comment should also say the deferred lines are stored as a DelayEvent, the type the saved delay queue holds, so nobody reuses 6 for something else. The ExecuteScript summary says a nested script is "kept above" the one that ran it. That describes buffer layout, not behaviour. What matters is that the nested script goes on before its caller once the waiting form ends, so I am rewording it to state that order. No code or behaviour changes. The value 6 and the popupScriptBuffer_ layout stay as they are.

The tests should cover the delay path end to end. Queue two DelayEvents for event 289 from line 1, one due now and one a minute out, then save and reload. One frame on the base should add 500 to the money and leave exactly one event still pending. I will also check that the talk window draws its title text.